The load routine for the MIRAVEL79 second-level system-data OSD page sets the speedo-graph checkbox twice: once before the quiet-update section starts, and again inside the block where all the other checkboxes are loaded. The second assignment repeats work and muddies the code. The comments also disagree with it: one speaks of fourteen boxes loaded quietly, and the handler comment says the box is "also" set earlier. The checkbox should be set in one place, and the comments should describe what the loader really does, so that nobody misreads which changes reach the device.

In the load routine, m_Updating is raised so that every CheckedChanged handler returns at once. Date, Time, VideoCounter, FotoCounter, SpeedoNum, LC1, LC2, Inclination and the rest are then set from the IEde79SecondLevelSystemData values. SpeedoGraphCheckBox is among them. There it is checked only when the OSD device name does not contain "2253" and SystemDataSpeedoGraph is On. The comment in SpeedoGraphCheckBox_CheckedChanged says the box is also set before m_Updating is raised. That earlier assignment reaches the handler and writes to the device. The box is therefore assigned twice per load, and the quiet copy inside the block adds nothing except confusion about where its state comes from.

I will remove the assignment inside the m_Updating block and keep the earlier one. The other route would drop the earlier assignment and keep the quiet one. That changes behaviour, because the earlier one reaches the handler, and I don't want to change that in a cleanup. Before I remove anything, I need to check that the earlier assignment uses the same condition, including the "2253" exclusion. If the two differ, the quiet one currently has the last word. Removing it would then change what a 2253 device shows, and I would need to adjust the earlier expression instead of simply deleting the later one.

The comments have to follow the code. The block comment should speak of the other thirteen boxes instead of fourteen. The handler comment should say that the box is set before m_Updating is raised, without "also". A test should load the page for a device whose name contains "2253" and confirm that SpeedoGraph is unchecked. It should load a non-2253 device with SystemDataSpeedoGraph On and confirm that the box is checked. It should also confirm that loading the thirteen quiet boxes triggers no device writes.